The UI code refers to enum members whose names no longer match the enums it uses. The update screen still uses the old names for the installer download status (NotDownloaded, Downloading, DownloadFailed), and the personal-records, tutorial and notification views have the same problem. The UI should use the current member names so it compiles again and keeps its existing behaviour.

The update screen branches on updater.InstallerDownloadStatus in four places. When the screen opens, it picks an initial status, and with no updater it falls back to the not-downloaded value. While a download runs, it refreshes the progress, and it skips that refresh when the total size is zero. It also chooses the button label: install once the file is downloaded, try again after a failure, and update otherwise. Finally, it soft-disables the button only while a download is in progress. The InstallerFileDownloadStatus members these branches use are now called None, DownloadInProgress and Failed, so the old identifiers no longer resolve. Downloaded keeps its name.

This is a straight rename, and I'm not changing any logic. Each comparison keeps the same meaning: the fallback is still the "nothing downloaded yet" state, the switch still defaults to the update label, and the button is still blocked only during an active download. I could add compatibility aliases on the enum instead, but that would keep two names for one state. The same rename applies to other views that use other renamed enums: PersonalRecordPeriod.Perpetually becomes AllTime, RideTutorialRiderType.SocialOvertake becomes Social, and the NotificationStatus and NotificationImpression members move from upper-case names to Unseen, Seen, None, Positive and Negative. Other call sites probably need a look too. A test should check that each status maps to the same button label and enabled state as before, and that a null updater shows the update label.